The way a driving licence's standing is worked out has no test coverage. A licence marked revoked should count as revoked and critical even when its categories are still in date. A licence whose only category has lapsed should count as expired, and an empty licence as unknown. These rules should be pinned down so they do not quietly change.

The HR rules tests already cover endorsement drop-off cadence and the worst category. Nothing yet exercises DrivingLicenceStandingResolver.Resolve, and that is where a licence's state and severity are decided as of a date. What matters most is precedence. A declared EmployeeDrivingLicenceStatus.Revoked has to win over categories that are still valid, such as a B category valid to 2030. Otherwise the licence would probably be reported as fine. Separately, a licence with no declared status whose only category, B, ended in 2024 should come out as Expired against the shared AsOf date. I assume AsOf is after that date, and that needs a check. A bare DrivingLicenceForGet with no status and no categories should come out as Unknown, not as valid or expired.

I plan a single test method that follows the existing style, using the D helper and a tuple assertion for state and severity. I will pin Critical only for the revoked case, because the severity for the expired case has not been decided yet. No production code changes.